The header of this control file in the `DashboardApplication.Modules.Controls` namespace carries many `using` directives that nothing in the file uses. They clutter the header, produce analyzer warnings and make real dependencies hard to see. The file should import only the namespaces it actually depends on, with behaviour unchanged.

Right now the file imports a long list of namespaces: Prism modularity, regions and Ioc; several Syncfusion Dashboard edit, tools, shared and data namespaces; DashboardDataEngine; and a set of DashboardApplication namespaces such as EventBroker, Events, Utility and ViewModels. I believe the file only needs Prism.Events, the Syncfusion base data, serialization and controls namespaces, Syncfusion.Dashboard.Base, Json.Base and DashboardApplication.Views, plus the System imports. The other control and view-model files are getting the same cleanup, so I'm doing the whole set consistently instead of one file alone.

Unused usings have no effect at runtime, but I should still check for leftovers that matter. An extension method reached through a dropped namespace would now fail to compile, and a name could still compile but resolve to a different type once an import goes. Before removing anything I'll confirm with the IDE or analyzer that each directive is truly unused. The build has to compile cleanly afterwards. Existing tests should pass unchanged, since there is no new behaviour to pin down.